The warehouse (depot) dialog no longer compiles against the current shared libraries. Its save call and its error-message call use parameter names that do not exist anymore. It should build again and still behave the same: a save with errors keeps the dialog open and shows the messages, and a clean save closes it with OK.

The depot save path awaits `_depot.SaveAsync(system: system)` and adds the result to `ret`. On error it calls `ShowReturnedSavedFuncInfoAsync(ret, caption: ...)`. The signatures of both helpers appear to have moved. Other forms now pass `title:`/`memberName:` to the message helper and positional arguments to `SaveAsync`. The named arguments here are probably what breaks the build. I'll switch the message call to `title:`. For the save, I'll pass `system, default, true` positionally, matching the pattern another form uses (`SaveAsync(system, 10, true)`). I'm assuming the third argument is the transaction flag, which fits the `withTransaction: true` that elsewhere becomes a positional `true`. I still need to check the actual overload to confirm what `default` and `true` bind to.

The OK/close logic and the `NegativeAmount` assignment stay as they are. Other forms need the same kind of edits. A quick check should pin this down: a failing save leaves the dialog open with the message shown, and a successful save returns DialogResult.OK.